Ending a debug log session leaves the log file itself open, so the file stays locked until the process exits. Ending a session should fully release the log file, so it can be read, deleted or replaced, and a new session can start cleanly in the same process.

When a session starts, the code creates the log file with File.Create into a local stream, stores a session key ahead of the log data, and then writes through mStreamWriter. When the session ends, it writes the END SESSION lines and closes mStreamWriter.BaseStream. That base stream is probably the encrypting wrapper and not the file stream. Nothing holds a reference to the FileStream returned by File.Create, so nothing ever closes it, and the handle stays open. This matters more now that tests share these singletons and run one after another.

I will keep the file stream in a static field, mLogStream, assigned right after File.Create. At session end I will close it after the base stream, so the wrapper can flush its final block into the file before the file closes. If the wrapper already closes the file, a second Close on a FileStream does no harm. A test should end a session and then open or delete the log file without a sharing error.